The expression validator crashes with an unhandled exception when a token follows a struct variable whose function block has no matching entry in the known simulation functions. It should instead treat the token as not a valid status output and report a normal validation result, not crash.

Right now, when the token two positions back names a STRUCT variable, I look up its FunctionBlock and call SimuFunctions.First with a name match, then check OutputParam for the current token. If no function has that name, First throws an InvalidOperationException, which escapes the whole validation. That can happen when a variable refers to a function block that isn't registered, or was renamed or removed. The intended meaning is just "this isn't a known output," so isStatus should end up false and the existing `if (!isStatus)` branch should handle it.

I'll switch to FirstOrDefault, use a null-conditional on OutputParam.Any, and compare with `== true` so a missing function gives false. The inner SimuVariables.First can stay: the surrounding Any check already guarantees a STRUCT variable with that Source exists, though the Any requires Type STRUCT and the First does not. A test should cover a struct variable whose FunctionBlock matches no function and confirm the validator reports the token instead of throwing.